Opening the map while the workshop tip is waiting for a boss kill breaks the game. The play scene's boss and stage are torn down when the map opens, so after closing the map there is no boss to kill and the "PartsPickUp" tip never appears. Opening the map should leave the boss and stage in place.

Today UnloadPlayScene resets the weapons, then looks up the current boss with GetCurrentBoss and removes it through bossHandler.RemoveBoss(boss, true), and then calls stageHandler.RemoveCurrentStage. Other game code probably still asks for the boss while the map is showing, and at the workshop level the narrator waits for a kill. With the boss gone that wait can never finish. I could remove the boss and bring it back when the map closes, but MapPanel already brings back the previous stage on close. The simpler fix is to stop removing the boss and the stage at all, and let a newly chosen stage replace the old one.

I keep the weapon reset, StopDraggingDots, and clearing isInsertingCoin. The summary comment changes to say the boss and stage now stay. MapPanel's comments about reading the stage before it is destroyed, and about the map opening after the scene is emptied, become wrong and need rewording. The test should cover this flow: reach the workshop level, open the menu and the map, close the map, kill the boss, then assert the "PartsPickUp" bubble appears and that no errors were logged.